ToolV1 values do not survive a round trip in the second data format. The gripper link is written under one key but read back from another, so a reloaded tool comes back with an empty link. The opening and closing times are written under keys that may not match the names the base tool loader reads, so they can be lost too. Saving through save-as is refused with a serialization-reason error. I want a V2 tool to save and load with its link and times intact, and save-as to work. The gripper field lookup should also resolve reliably.

In the V2 branch, ToolV1.Save writes the gripper link under Strings.Get(17099). Load, however, reads it from Strings.Get(17235) with an empty-string default. The key written is never the key read, so every reload quietly sets Gripper.PhysicalLink to empty. The fix is to have Load read the same key that Save writes. Changing the writer instead would break data already on disk. The opening and closing times are written under Strings.Get(17088) and Strings.Get(17081). Tool.Load is what reads those back, so both sides should use one source of names. Writing them with ToolType.OpenIoFieldName and ToolType.CloseIoFieldName keeps the writer and the base reader in step. I still need to confirm that those names equal what Tool.Load reads.

The Gripper accessor looks up its field through a string-table entry and casts the value to DioV1. If that entry is not exactly the field name the tool type registers, the lookup fails, or the cast throws InvalidCastException. Using the literal "dio" ties it to the field name directly. I should check the ToolV1Type definition to be sure "dio" is the key it uses.

The reason check currently allows only EXPORT and SAVE. That is why save-as is refused. I am switching the second allowed reason to SAVE_AS, so the accepted set becomes EXPORT and SAVE_AS. The header comment talks about save and save-as, so before finishing I need to check that this wording matches the reasons the check actually accepts, and whether plain SAVE must still pass. The first format and unknown formats stay rejected in both directions. A V2 load with the link entry missing still yields an empty link.

The header comment needs updating to say the times are read back by Tool.Load and to describe the accepted reasons accurately. A test should save a ToolV1 in V2 with a non-empty link and non-zero opening and closing times, load it back, and assert that all three match. It should also assert that save-as succeeds, and that the first format and an unaccepted reason still throw RoboticsException.